The PurchaseDispo report takes its page size from the products page-size setting, wfEnumPageSize.e_ciProducts, not from the reporting one. So the report's row fetch and its page count follow whatever is set for product lists. Reports should page by the reporting page-size setting, as a report, and match the other reporting tasks.

There are two places in this file that read a page size through Settings.glGetPageSize. One is in the body query, next to the field list with pm.ProductID AS EntityProducts. The other is in the page-count routine, which returns (lCount - 1) / PageSize + 1 when lCount > 0. Both pass e_ciProducts, so the report pages by the product-list setting. Both have to read the same value, or the page count won't line up with the rows each page returns. So I switch both to wfPageSizeReporting. The sibling reports in PurchaseDispo, SalesBasics and PurchaseOrders move to the same member. Doing it by hand in each call keeps it plain. I don't add a shared helper in this file alone.

The rounding stays as it is. At a page size of 50, 51 rows still give 2 pages, and zero rows still give 0 without reading the setting. A test should set the reporting and product page sizes to different values. It should check that the page count and the rows per page follow the reporting one. It should also cover the zero-row case and an exact multiple of the page size.